During the general-ledger import, the buttons come back on partway through. Every copy step reports progress as a "start", and that re-enables all the per-table buttons while the import is still running. After the import ends, the create-databases button stays disabled even when companies are loaded, so the user cannot carry on. Also, when the initial load fails, the button is quietly disabled and no error is shown. The buttons should stay off for the whole import. They should come back correctly at the end, and load failures should be reported to the user.

The progress handler calls Application.DoEvents and then treats ProgresAkcija.Start as the end signal. On Start it hides the progress bar and label and calls UkljuciIskljuciDugmad(true). KopirajGlavnuKnjigu reports Start on every step, so the buttons are re-enabled between steps. The user could then click another handler in the middle of the copy. UkljuciIskljuciDugmad also forces btnImportSve to false even when enable is true. The click handler sets btnImportSve from _firme.Count before the import starts, so it is wiped out by the UkljuciIskljuciDugmad(true) after the import. As a result the create-databases button never comes back.

I'll make the click handler the only place that re-enables buttons. The Start branch will only hide the progress UI. UkljuciIskljuciDugmad will let btnImportSve follow enable like the other buttons. In the handler, I'll move the _firme.Count > 0 check to just after UkljuciIskljuciDugmad(true), so it has the last word once the import is done. I could keep the forced-false rule and patch each caller instead, but that spreads the rule around and is what caused this bug. Changing the helper is simpler. It does mean every other caller of UkljuciIskljuciDugmad(true) will now enable btnImportSve, so I still need to check those callers. Any other import that counted on the Start event to re-enable buttons will now need to do that itself. The catch path of the ledger handler also needs a check that it doesn't leave everything disabled after an error. The early catch near the top will keep disabling btnImportSve but will now show ex.Message with the caption "Greška".

A test should confirm that the buttons stay disabled across repeated Start progress events. After a successful ledger import, btnImportSve should be enabled only when _firme has entries. A failure in the initial load should show a message box and leave the button disabled.